Three library behaviours are wrong today. Delete words remove only the first matching word, so a repeated word such as 犬 survives its later occurrences. Setting `InputFileName` on `Chasen` or `Cabocha` changes where the input text is written but not the file the tool reads, so analysis runs on the wrong file. Checking for a missing chasen executable throws instead of simply reporting failure. Each delete word should drop every occurrence, including in lines added to the data. The tools should read the input file that is set. The availability check should return false.

`IS2Data.ApplyDelWord` now returns a new list, and the caller's list keeps all four items. For 犬, 魚, 犬, 猫 with 犬 and 猫 registered, it returns 魚, 犬. Only one occurrence of each delete word is removed. I want every occurrence gone, and the input list should stay untouched. A line built with `AddLine` from that same list should also expose only 魚 through `GetWordWithExtend`. That means the add path has to apply the delete words the same way, which I still need to confirm in `IS2Data`. The existing test gets renamed to say "every occurrence" and extended with the `AddLine` check.

In both `Chasen` and `Cabocha`, the constructor builds `chasenArgs_` once from the default temp names and sets it on `psi`. The `InputFileName` setter only reassigns `inputFileTmp`, and the comments admit it. I could drop the setter or make callers build their own arguments. It is simpler to rebuild `chasenArgs_` and `psi.Arguments` inside the setter, keeping the output file name as it is, and to update those comments. The library test sets `InputFileName` to "in.txt" before `SetInputText` and `Start` on both tools. The stubs then only produce the expected output if they really read that file.

In `Chasen`, the method with the `try` around starting and waiting on the process rethrows whatever it catches. This is probably `Test`. I will make it set the result to false instead, and assert that a `Chasen` pointed at a nonexistent stub returns false. Separately, the hinsi tree test checks that unchecking a child clears its parents even when another node is selected.